Creating an Obi cloth volume without giving a scale produces a broken object. The scale_factor field defaults to zero, and the blueprint takes that value as its scale, so the mesh collapses to nothing unless the caller always passes a real scale. The wanted behaviour is that leaving out scale_factor gives the volume mesh at its natural size, a 1 m cube staying 1 m wide. This matters because callers expect a sensible default, not a silent degenerate cloth. A test should show that a cube created without a scale has the expected width inside a scaled solver.

Right now the volume command declares scale_factor as Vector3.zero and assigns it straight to blueprint.scale before the blueprint is generated. A comment there even admits the caller has to supply a real scale. Any request that leaves the field out builds a blueprint with zero scale, so the particles all sit at one point. The mass and area values the base class reads from the mesh are then probably meaningless too. The fix is simply to default the field to Vector3.one and drop that comment. I could instead detect a zero vector and swap in one at generation time. But that adds a hidden special case, and an explicit zero sent by the caller would be silently changed. Making one the default keeps the field honest: what you send, or don't send, is what you get.

For the test, I add a third volume, cube 65, to the existing Obi scenario. I build it from the same Volume helper as cube 64, with the explicit scale_factor of 0.5 stripped out, so the default takes effect. It goes into solver 1, which the test scales by 2. I then take the x coordinates of its particles in solver space and check that the spread is 0.5. A 1 m cube appears half as wide in a solver of scale 2, and with the old zero default the spread would be 0. A tolerance of two decimal places covers small mesh imprecision.

The existing tests with explicit scales should be unaffected, since they set the field themselves. One thing to check is whether other callers or docs relied on the zero default. It probably only produced broken volumes, so nobody should depend on it.